When a pawn is disarmed, re-armed while the "assigned a weapon" mood is still in its lingering stage, and then disarmed again much later, the lingering stage should last again, based on the new time spent armed. It should not reuse the old, already-passed end tick.

The end-of-whining tick is computed lazily in the getter. While doneWhining is zero, it takes ageTicks plus half of ageTicks, with the half capped (200000 ageTicks gives a 60000 half). The result is stored, so every later read returns that cached value. After the first disarm, the tick is fixed. If the pawn is re-armed and ageTicks keeps climbing, the cached end tick is already in the past at the second disarm, and the lingering stage is skipped.

The simplest fix is a setter on the property, so the thought workers can write zero back while the pawn is assigned a weapon. Recomputation then happens on the first read after each assignment ends. I keep the zero sentinel rather than adding a separate flag. The thought workers in the other file still need updating to do that reset, and the comment should say so. The test should arm, disarm, re-arm, bump ageTicks to 200000, disarm again, and check that stage index 5 appears again.